In the MapHost main window, tips that controls publish as notification events are never shown, so the user sees no feedback. The window should listen for these notifications and show each one as a toast on its notification panel.

Right now the MapHost MainWindow constructor sets the region name on mapRegion, hands the shared event aggregator from SysStaticCache to miniMap, and hooks Loaded. Nothing in the window subscribes to NotificationEvent. As a result, any tip a control publishes with MsgType.ShowNotificationInfo goes nowhere in this host. The toast control from DorriRo.Control exists, but it has not been given a panel to draw into here.

In the constructor I'll call NotificationInfoCtrl.SetMsgPanel(notificationPanel). I'll also subscribe to NotificationEvent on the same SysStaticCache.EventAggregator. The subscription uses ThreadOption.UIThread, because publishers may be off the UI thread and toasts touch UI elements. It also keeps a strong reference, since the window should hold it for the window's lifetime. The handler only reacts to the ShowNotificationInfo code and passes ParameterData cast with `as` to NotificationInfoCtrl.Info. A wrong payload type therefore reaches Info as null, and Info's handling of null still needs a look. The notificationPanel element probably has to exist in the window's XAML. A test should publish a ShowNotificationInfo event and check that a toast appears, and check that other codes are ignored.